The progression tests mostly drive the game by calling handler methods by name ("press UIManager openPrestigePanel", "press PrestigePanel clickedPartialButton", and so on). A private helper also pokes at Button components directly. This skips what a player actually faces: whether the control exists, shows, is enabled, or is covered by something else. Such tests can pass on flows no one could perform. Rewrite them to press the real named controls only. Where the game should refuse a click, assert that refusal, so the tests exercise the game the way it is really played.

Today most steps in these tests name a component and a method, and the player invokes that method. That reaches the handler no matter what the screen looks like. "press PrestigePanel clickedPartialButton" works even if the prestige panel could never be opened. "press SkillTreeManager clickedSkillButton SkillTreeSkill0" picks a skill by argument rather than by touching its node. The local Click helper checks only activeInHierarchy and Button.enabled before invoking onClick. It cannot see an overlay lying on top of a button. In the specialty test it also hides which cell it refuses and why. The harness now knows what covers what, and the scene builder wires more controls to named buttons, including ClosePrestigeTutButton, CloseIapButton and the daily bonus button. So every step can be a press on a real object.

The plan is to rewrite each step as the player's route. The prestige panel opens through HeroMenuButton and then HeroTable.prestigeButton. Partial and full resets use PartialPrestigeButton and FullPrestigeButton. The commander name is typed into CommUpdateMenu.commNameField and confirmed with CommExitButton. The farm toggles become SettingsFarmButton, WaveFarmButton and UIManager.farmWaveButton. Offline gold and the daily bonus use their own buttons. Named cells are reached by path, such as HeroCell2/HeroCell.employButton, SpecialtyCell21/SpecialtyCell.buttonGo and AchievementCell10/AchievementCell.claimButton. With that, the Click helper goes away.

The refusals become assertions of their own. Play.Do stops on a refused press, so I use Play.Try, which returns the message instead. I check for "not clickable" on a disabled claim or upgrade button. I check for "covered by" when the skill tree's upgrade button is pressed before any node is selected. I check for "error:" when a specialty button is not shown at all. Each of these says something about the game, not only the harness.

Some flows change shape because the player's path differs from the old shortcut. Strong() cannot pass an amount to a level-max handler any more. It sets 2e11 gold, hires hero 2, presses BuyMaxActiveButton, and waits briefly between steps so the menu is built. Missions sit behind MissionsHeaderButton. I assert that only the achievements panel shows at first, and that m5's claim is refused while m1's succeeds. A failed purchase now leaves the iapFailed panel up, and it has to be closed before anything else. A successful purchase also needs that close before buttonGo can be pressed. The prestige reward test used to do a full reset at wave 16 after a partial one. Probably the prestige button isn't reachable that early, so I move the full reset first, at wave 51. That changes the expected totals: after the later partial reset, bp is 50 + bp, sp is 3 + 16, and statPrestiges is 2. After the full reset, nextPrestigeWave should read 50.

The specialty test now loops over SpecialtyCell21 to 23 by name instead of going through UIManager's iap fields. For each cell it asserts that buttonGo is hidden and iapButtonMobile shows. After the failed purchase, it checks UIManager.Instance.iapCommClass1.buttonGo stays hidden and commIcon stays 0.

The tests should pin down the outcomes that still hold: gold, gems, skill points, claimed flags and wave numbers. They should also pin down each refusal message and the visibility of the panels in between. Other test classes use the same method-name form, so they need the same rewrite. Every name I press has to exist in the built scenes, and that still needs checking against the scene builder.